The check-option control exposes more public surface than it should. Its `Items` property builds a fresh list from the children on every access, and each option item keeps a `Text` copy that duplicates its label. This clutters the public API and invites misuse. Trim the control's public surface so callers rely on the children and selection events instead.

Right now `OBCheckOption.Items` is a public `IList<OBCheckOptionItem>` that runs `Children.OfType<OBCheckOptionItem>().ToList()` on every call. Indexing it allocates a new list each time, and callers could think changing the list changes the control when it does not. `OBCheckOptionItem` also stores `Text` as a public property, but the text is already passed to the `OBLabel` it adds, so the property only duplicates state. I plan to make `Items` a private `IEnumerable` with no `ToList`. The control still needs it internally, and the enumeration is cheap and lazy. I will delete `Text` entirely rather than keep a read-only copy. The label keeps the text either way, so nothing shown needs it.

Any outside code that uses `Items` or `Text` breaks. The test that indexes `option.Items[1]` has to build its own list from `option.Children.OfType<OBCheckOptionItem>()` and reuse it for the IsChecked assertion. The rest of the project probably needs a search for other uses of `Text` on these items. The test should still check that tapping the second item raises `OptionSelected` with that item, sets `OptionItemSelected` to 1, and that setting `SelectedIndex` checks only that item.